Looking up a warehouse by id or by code currently throws an exception when nothing matches, and also when the query itself failed. Callers should instead get a normal result with no object. Success and exception then show whether the lookup failed or simply found nothing.

Both warehouse lookups, by id and by code, call GetData with a filter. They copy its Exception and Message into the response and then take the first record with First(). When no warehouse matches, the list is empty and First throws InvalidOperationException. The same happens when the query failed, because the list is empty then too. So the caller never sees Succes or Exception. It just gets a crash that says nothing about the cause. Switching to FirstOrDefault leaves Object null in both cases. Succes and Exception, which are already copied, tell an empty match apart from a failure. Wrapping each call in try/catch would only hide the real query error behind a generic one. When codes repeat, the earliest row in query order is still returned.

The same First pattern sits in the other warehouse lookups and in CompanyData's by-id lookup, and the classifications composition builds its object even when the lookup found nothing. Those need the same treatment so behaviour is consistent. Tests should pin three things. An unknown id gives Succes true and a null Object. An unknown code gives a null Object. A dropped view gives Succes false with an Exception set.